Two test jobs each keep their own private copy of a helper that reads back the settings carried by the last save_client_data command, and the copies have drifted apart. The tests should share one version of this lookup, so the two cannot diverge.

Two test classes define a static Saved(Session) that parses the "data" field of the last save_client_data command's JSON. One goes through session.Command("save_client_data"), which first runs frames until at least the requested count of that command has arrived. The other reads Server.Commands.Last directly and does not wait. So the two copies can behave differently on timing, and the second one throws if no save has been sent yet. I want a single method on Session that both jobs call as session.Saved().

Session already has Command, which waits up to 600 frames and returns the last value. Building Saved on top of it gives both callers that wait. The sound-settings test calls it after "wait 5", so waiting more first should only make it sturdier. Session now needs System.Text.Json.Nodes. The two jobs lose their private helpers and any using directives that only those helpers needed. The existing Contains assertions still check the fields end to end.